Several local names and comments in the message cell say something other than what they hold. In the user's own message, the stack is called "answer". The tuple from the attachment parser is split into "mine" and "pics", although the first part is the pictures and the second part is the files. A comment speaks of a "Guest row" where the code checks for a Chat row. Other views have similar misleading names. Anyone reading or changing the rendering code is led astray. The names and comments should say plainly what each thing is, and nothing on screen should change.

In the message cell, the Human case builds a right-aligned VerticalStackLayout and calls it "answer", even though it holds the user's own words and attachments. GuestMessage uses the same name for the guest's column. Both branches split Attach.Links(r.Text) into "mine" and "pics". The first element goes to Pictures(...) and the second is looped over to make FileChip(name, file) entries. So "mine" is really the pictures and "pics" is really the files. That is the most misleading pair here, because "pics" suggests exactly the thing it is not. In the default branch, "w" is the name colour from Theme.For, and "qLabel" is the folded plain-text label, which is not tied to questions in any obvious way.

The comments drift too. The field summary says _growing and _meta are set while a live "guest" answer streams in. The in-place update path says it needs "a Guest row", but its condition is r.Kind == MessageKind.Chat. The class also has a separate GuestMessage builder, so the word "guest" in those comments points a reader to the wrong kind of row. I will reword them to say an AI answer and a Chat row, so they match the check that follows.

I am choosing to rename rather than restructure. The Human branch and GuestMessage duplicate the attachment-and-bubble layout. Folding them into one helper is tempting, but the two differ in alignment and in the "Shared a file:" caption rule, and merging them would risk changing what users see. This task is about names only. So I am renaming each local where it is declared: "answer" becomes "column", "mine"/"pics" become "pictures"/"files", "w" becomes "nameColor", and "qLabel" becomes "textLabel". I am not touching any call, condition or layout value. The placeholder check must still drop "Shared a file:" when either pictures or files is non-empty, and the empty-bubble rule in the Human case must still trigger when there are no words and the column has no children.

The same sweep covers other views with similar problems. In DiscussionPage, "shell" is really the shell's current item, so it becomes "shellItem". "keep" becomes "waiting". The pill colour "dot" becomes "color". In BoardView, "mine" actually means the list is for someone else, which is the inverse of what the name says, so it becomes "forSomeoneElse". The settings refresh flag "adviser" becomes "onPlan". In AnalysisPage, "latest" is whichever earlier result is selected, so it becomes "selected", and "both" becomes "sawEachOther". The record "Action2" becomes "CardAction".

The JSON context is the one rename that reaches beyond a single file. "PhoneJson" registers List<DeletedItem>, so "DeletedItemsJson" fits it better. Because it is a source-generated JsonSerializerContext, every place that uses its Default instance or generated type info has to change with it. I still need to search the project for those uses, since a missed one stops the build. If anything reflects on the type name, that also needs a check. Otherwise these are scoped locals, and the compiler will catch any slip.

For tests, the goal is to show that behaviour has not changed. I want a rendering check on a Human message and a guest message containing an image link, a file link and text. It should confirm that, after the guest's muted header line, the picture strip comes first, then one file chip per file, then the bubble. A guest message whose text is only "Shared a file:" plus an attachment should show no caption. A Human message with no words and no attachments should still get its bubble. If Attach.Links is tested directly, that test should pin that the first tuple element holds pictures and the second holds files, since the new names now depend on that order.